Tab switches across the window code use bare numeric indices such as 0 through 5, with comments naming the intended tab. When the tab order in MainWindow changes, these literals silently point at the wrong tab. Every tab switch should refer to its tab by name, so the order is defined in one place.

Today OnSelectDb queues a dispatcher call that sets ActiveTabIndex to 5. Its comment says index 5 means the database tab and that the switch is ignored while scanning. Other handlers hardcode 0 through 5, most with a comment naming the tab, and one already uses MainWindow.IndexTabSupport. Numbers and comments can drift apart when tabs are reordered, and another file warns that the indices must match the tab order in MainWindow. So I'm pointing every switch at named index constants on MainWindow: IndexTabSummary, IndexTabGL, IndexTabVk, IndexTabDx, IndexTabCpu and IndexTabDb. I'm not adding a per-file enum or a lookup by tab name.

Here I replace the 5 with IndexTabDb and drop the comment that names the number. The queued BeginInvoke timing and the ignore-while-scanning behaviour stay as they are. I still need to confirm that IndexTabDb equals 5 and that the other constants match the current order. A test should check that each constant selects the expected tab, and that clicking the database entry activates the database tab.